In the generated test scene, the ramp, the water, the big jellyfish, the cow pasture and the rock spawner sit at fixed fractions along the track, and the spacing no longer suits how a car actually moves through them. The ramp sits too early, the sections after it follow too tightly, and the rock spawner comes later than it should. Leaving the ramp also needs a definite landing boost rather than whatever the trigger defaults to. The layout should let a car take the ramp, land and meet each hazard in turn, so runs through the scene are repeatable and meaningful.

The scene builder places each feature with OnLine at a fraction of the track: the ramp at 0.37, the water at 0.43, the jellyfish at 0.48, the cow pasture at 0.52 and the rock spawner at 0.68. The ramp is a tilted Slope box on the Road layer, with a trigger named RampExit that gets a RampExitTrigger component, and nothing on that component is configured. So the landing boost is whatever the component's default is, which I probably can't rely on for a controlled jump. I should check what that default is and how the boost is applied on landing.

The spacing seems to be the real problem. Moving the ramp to 0.395 gives the run-up before it more track. Moving the water to 0.45 keeps it clear of the ramp, and the jellyfish at 0.49 and the cows at 0.53 follow more evenly after that. The rock spawner moves back slightly to 0.665 so it isn't pushed too far toward the end. I considered changing the boxes' sizes or the Part offsets inside each feature instead, but the trouble is where the features sit relative to each other, not their shape. Changing only the track fractions leaves each feature's local geometry as it is. The last two OnLine arguments I leave unchanged. For the ramp I set landingBoostPower to 1.5 on the RampExitTrigger that the builder already adds, so the boost is explicit in the scene rather than implied.

One edge case is that the fractions depend on the track length. If the line changes later, these gaps scale with it, so I'm choosing fractions and not distances. I also need to confirm that the gumball section placed in the unseen part between the cows and the rocks still fits once the rocks move to 0.665, and that no trigger volumes overlap. The 12×3×1 ramp exit box and the 12×2×16 water box are the ones most likely to touch. Separately, Player's ItemAndSounds logging now reads the inventory item through myItem, so that reference has to match the field name Inventory exposes.

A test should place a car on the line and drive it through. It should check that the car passes the ramp exit and receives the landing boost before entering the water, and that it then meets the jellyfish, the cows and the rocks in order. It should also confirm that no car starts already inside a trigger.